Several cached reference entities, such as removal types, cities, payment types, product sizes and categories, each carry their own identical copy of the localizable name, its local-language accessor and the ToString override. The copies can drift apart and must each be maintained separately. One shared definition is wanted, with unchanged behavior.

Today RemovalType derives from CachedEntity and keeps its own private LocalizableValue name. It sets that field in the (Guid, string) constructor and exposes it through the Name and NameLocal properties. NameLocal returns null when name is null, and its setter wraps the string in a new LocalizableValue. ToString returns NameLocal. City, PaymentType, ProductSize, ProductCategory, DeliveryCancelCause, MarketingSource and Conception carry the same block word for word.

I am lifting that block into an abstract NamedEntity base class between CachedEntity and these entities. It gets a protected parameterless constructor and a protected (id, name) constructor. RemovalType then passes name to base(id, name) and keeps only writeoff and manual. I prefer a base class over a helper or interface, because the field, both properties and the ToString override all move up unchanged.

Public members and ToString stay the same for callers. The persistence layer keyed on DataClass probably maps a private name field, so I need to check that it still finds the field when it is declared on the base type. A test should confirm that Name, NameLocal, the null case and ToString still work on RemovalType, and that its writeoff and manual flags still load.